On the price checker's main screen, tapping the "English"/"French" language text does nothing. Only the small panel around it responds, so users who tap the word itself stay in the same language, on both the normal screen and the error screen. Tapping the label should switch the language exactly as tapping its panel does.

Today panLanguage and panLanguageErr have their Click wired to panLanguage_Click. The labels inside them, labLanguage and labLanguageError, have no handler. A label takes its own clicks, so a tap that lands on the text never reaches the panel. The fix is to point both labels' Click at the same panLanguage_Click in the designer code. I prefer that to a separate handler or to forwarding the click to the parent, because one handler keeps the toggle in a single place.

In the language test, the step that toggles back to English currently goes through tabCtrlMain_KeyDown with the up key. I will instead invoke OnClick on labLanguageError, found through form.Controls.Find, and expect the English texts, including "French" on labLanguageError. Then I click labLanguage and assert that labScanMsg reads "Veuillez scanner un produit" again. That pins down both labels and confirms the toggle goes in both directions, one direction through each label. Alongside this, Load now closes the form through BeginInvoke rather than calling Close directly. That needs its own test, which is in another file.